When an indoor unit's model or fan speed is changed on the diagram, for example through its dialog, its corrected capacities are still worked out from the capacities it had when it was placed. The cautions and the report then judge whether requirements are met against the wrong figures. Each unit's capacities should always follow its current model and fan speed, including SAF-DX units at their airflow.

At the moment, recalcCorrectedCapacities multiplies each TIndoor's coolingCapability, sensibleCapability and heatingCapability by the cooling and heating factors. Those base capacities are only set once, when the palette item is dropped onto the diagram. So when a unit later goes from FDT28KXE6F to FDT56KXE6F, its correctedCooling stays tied to the old model. The fix is to look up the catalogue capacities in the recalculation itself, which runs on (re)initialisation, diagram rebuild and condition changes. The values then come from one place. I'm pulling the logic that the component-select code already has (TC, SHC Japan with the OA flag, heating, and the SAF-DX override by airflow or nominal) into a shared getIndoorCapacities helper on the catalogue data, and calling it here with indoor.model, indoor.fanspeed, indoor.SAF_DX_Airflow and project.superLinkVersion.

With that in place, the drop code no longer needs to set capacities, and the component-select code can call the helper too. The drop path also ignored SAF-DX airflow, so routing everything through the helper fixes that as well. A test should change a placed unit's model in its dialog and check that correctedCooling equals the new model's catalogue TC times the same factor.